When the server's save is applied, a random-race stage saved against a different stage table may no longer exist locally. That stage should be dropped from its section instead of breaking the section's stage list or the count of new stages. A test should cover this.

When the save is applied, RandomRace walks each section's saved curStages. For each entry it clones the stage meta by stageId, calls SetupStage and appends the clone to m_stages[sectionId]. If the server's save comes from another table, GetStageMetaClone probably returns null for an unknown id. The null then goes into the list, and anything iterating GetStages or counting new stages can fail on it. The simplest fix is to skip the append when the clone is null. That leaves the saved entry alone and keeps the section one slot short. I am not trying to replace the entry with a fresh random stage here. Whether SetupStage itself copes with a null meta still needs a look. While in this file, the random-chain branch that looks up ChapterRewardMeta by section.min also needs to return that meta. Right now it falls through to return null.

The test buys car 2 so stages are generated. It records the section's slot count and GetNewStagesCount, then sets one saved stageId to 999999. Next it raises PlayerDataHasAppliedFromServerEvent. It asserts that the section holds one fewer stage and that the new-stage count drops by one. That pins down that the missing stage is left out and not counted.